The test suites each reach into private fields of UI components in their own way. The startup tests go through the `Ui` helper's `Field<T>`, while the SpaceRace tests use a separate `Get<T>` from their own run helper, and both do the same thing. There should be one shared way to read a component's private field by name, living with the program run that every suite already uses. Then the suites read alike, and a fix to field lookup happens in one place instead of drifting between copies.

Right now the startup tests read serialized private fields, such as `userNameInputField`, `calibrationPanel`, `clipPlayer`, `settingsFrame`, `copyPanel` and `statusPanel`, through `Ui.Field<T>(owner, name)`. The SpaceRace tests do the same through `Get<T>`, which comes in via the static import of `SpaceRaceRun`. Both are reflection lookups by name. Every suite already builds a `ProgramRun`, so that is the natural single home. A lookup on `Ui` or on a per-game run class is probably there only because each suite grew its own.

My plan is to give `ProgramRun` a static generic `Field<T>(object, string)` and point every call site at it. In this file I qualify the calls as `ProgramRun.Field<...>`. I do that rather than add a static import, because the file also uses `Ui.Press` and `Ui.Shown`, and the explicit prefix keeps clear which helper each call belongs to. The SpaceRace test file instead gains `using static Program.Tests.ProgramRun;` and calls bare `Field<T>`. That reads the same as its old `Get<T>` calls and sits next to the existing `SpaceRaceRun` static import. If `SpaceRaceRun` keeps a `Get` or gains a `Field` of its own, the two imports could clash, so that still needs a look. `Ui.Field` and `SpaceRaceRun.Get` should probably go away once nothing calls them, so that no second copy drifts.

The lookup has to behave exactly as the old one did. It must find non-public instance fields declared on the component's own type, and it must handle value types, since `roundCnt` is read as an `int` as well as as object references like `GameObject`, `Text` and `InputField`. A missing field name should fail loudly with the name in the message, not hand back null and surface later as a confusing null reference in an assertion. If any field sits on a base class, the lookup may need to walk up the type hierarchy. I still need to check whether the old helpers did that.

No behaviour under test changes, so the existing startup, calibration and SpaceRace tests are themselves the check. They should pass unchanged apart from the call sites. It may be worth one small test that `ProgramRun.Field` reads a known private field and throws clearly on a misspelled name, which fixes the failure mode in place.